In the local runner's route-marker check, the local variable names say the opposite of what they hold. The value called "need" is actually the reason a marker was ignored, while the marker's real need sits in a variable called "code", which the honor log then prints as "need". Rename them so they match their contents, with no change in behaviour.

Right now JudgeRouteMarker takes the return value of RouteMarker.Read as `code` and the out string as `need`. Reading the uses, the return value is what the AI asked for: it is what the honor message prints after "need {0}". The out string is the reason no marker was used: it is compared with "missing" and logged as the reason a marker was ignored. So `need` holds the reason and `code` holds the need, which makes the function confusing to read and easy to mix up when someone edits it later.

I will rename the return value to `need` and the out string to `why`, and update the null check, the "ignored" warning and the honor log to use them. It stays a local rename. Read's signature, the turn-start and late checks, and the log text do not change, and nothing outside this function should need editing. There is no new behaviour to test, so the existing tests for honored, ignored and late markers should pass unchanged. If a test reads the logs, it should still see the need in the honor line and the reason in the warning.